Adding an entry to the static recordset cache takes only a shared (reader) lock, yet it modifies the entries list. This lets an add run while another request is reading the cache, or at the same time as other writers. Cache writes should wait until readers are done and should get sole access to the cache, so the list never changes underneath a scan.

Right now the add routine calls enternonexclusivelock on AV10StaticRecordsetCache. It then builds an Sdtgxpl_RecordsetCacheEntry with the key and recordset and appends it to the entries. The matching exitnonexclusivelock is in the finally block. A non-exclusive lock is the reader side, so it never blocks a concurrent reader, and probably other holders of the same shared lock can get in too. Two adds, or an add alongside a scan, can therefore touch the list at once. The comment notes that entries are appended without a check for an existing key. I leave that behaviour as it is, because this fix is only about locking. The fix is to take enterexclusivelock here and release it with exitexclusivelock in the same finally. The try/finally shape stays as it is, so a failed add still releases the lock.

The remove-by-key routine has the same flaw. It scans and changes the entries under a non-exclusive lock, so it needs the same switch in its enter and exit calls. The enter and exit must stay paired as exclusive on both sides, or the release will be wrong. A test should hold the reader lock on a Sdtgxpl_StaticRecordsetCache. It then starts a thread that calls gxpl_staticrecordsetcacheadd, and another that calls gxpl_staticrecordsetcacheremovebykey. The test records whether each thread is still blocked after a timeout, then releases the lock, joins the thread and asserts that it was blocked.